When the user agrees to an own-server update and Ralsavex is idle, it checks the manifest one more time before restarting. If that check fails, for example because of a network error or a bad response, the exception escapes the install flow. The user then gets no clear result. A failed re-check should come back as an ordinary failed update check, with a readable error and a log entry. A user cancellation should still cancel.

Right now, after consent and with no recording in progress, the code awaits `_updater.CheckAsync(CurrentVersion, OwnServerUpdateIdentity.InstallId(_settings), ct)` with no guard around it. Anything it throws goes straight out of the method. Every other path here returns `asOffered with { Outcome = ... }`, so callers probably expect a result and not an exception at this point. The re-check exists to catch a release that changed or was withdrawn under the dialog. It should not turn a temporary fetch error into an unhandled failure. I'll wrap the call. An `OperationCanceledException` is rethrown only when `ct.IsCancellationRequested`, so a real cancellation still propagates. A cancellation that comes from inside the updater (a timeout, say) is treated as a failure. Any other exception is logged as a warning ("Own-server update re-check failed"), and I return `asOffered` with `Outcome = UpdateCheckOutcome.Failed` and `Error = UserFacing.Describe(ex)`. That matches how failures are reported elsewhere. Nothing is installed, and the download the comments promise to keep stays in place.

In the same pass, the two places that record `ConsentedIdentity` stop calling `_guard?.Update` directly and go through `UpdateGuard` instead. I still need to check that helper's null handling and error handling so consent recording behaves as before. Tests should cover four things: a throwing `CheckAsync` gives `Failed` with the described error and no restart; cancellation through `ct` still throws; an internal cancellation without `ct` set gives `Failed`; and the recording path still stores the consented identity.